The disciplinary report page fails with a null reference error when it is opened without a DisciplinaryType value in the query string. It crashes before any report is built. Opening the page without that parameter should not crash. It should fall back to an empty disciplinary type and still produce a report, so users who reach the page by a plain link are not stuck.

The page builds its report in two places, and both call oBL.GetDisciplinaryReport with Request.QueryString["DisciplinaryType"].ToString().Trim(). QueryString returns null when the key is missing, so the ToString call throws a NullReferenceException before the business layer is reached. The ToString call adds nothing here anyway, because the indexer already returns a string. I plan to replace it with a null-coalescing fallback to string.Empty and then Trim the result, so a missing parameter becomes an empty type. A present value with surrounding whitespace is trimmed exactly as before.

Both call sites need the same fix, since each of the two report-building methods repeats the lookup. I could have redirected or shown an error when the parameter is absent. Passing an empty string is the smaller change, but I still need to check how GetDisciplinaryReport treats an empty type, whether it returns all types or nothing. I should also confirm ds.Tables[0] still exists in that case. A test should open the page with no DisciplinaryType and with a padded value, and check that neither throws and that the padded value reaches the business layer trimmed.